This view model no longer compiles against the current helpers and dialog methods. Logging the selected interface on disconnect relies on an enum-description helper that can't be called the old way anymore. The branded account-expired dialog is now reached under a different name. Both call sites need to match so the build succeeds and the expired-account and analytics flows keep working.

On disconnect, the code fills a Mixpanel dictionary and records "selected_interface" by calling GetEnumDescription on AtomModel.LastConnectedTo using extension syntax. AtomModel.LastConnectedTo is a System.Enum. The shared helper in PelvaTec.Service.Helper's Extensions class takes a plain System.Enum argument without `this`, so extension syntax no longer resolves. I'll call Extensions.GetEnumDescription(AtomModel.LastConnectedTo) directly. Adding `this` to the helper instead would change a shared service-layer signature for one caller. Other uses of that helper across the project probably need the same look.

The account-expired branch checks Common.IsElteNia and calls ShowElteNiaAccountExpiredMessage. Sibling view models are switching that branch to ShowGigaNewsAccountExpiredMessage, including the static-style call on QuickConnectViewModel. I'll match them so every caller uses one name. QuickConnectViewModel still declares ShowElteNiaAccountExpiredMessage, so that declaration still needs a look before this builds. A test should check that the IsElteNia path reaches the branded dialog and the other path reaches ShowAccountExpiredMessage. It should also check that "selected_interface" holds the enum's description.